On the settings page, tapping Save with an empty or non-numeric period length or number of periods crashes. The profile is also left half-updated, with the league and period names already changed. I want a bad number reported to the user and the profile left untouched.

In SaveB1_clicked the league, period name and abbreviation are assigned to Profile first. Only after that do int.Parse on XLength.Text and XNumber.Text run. Empty or non-numeric text throws a FormatException there, and nothing catches it. So the earlier assignments stick and the save never finishes. Wrapping the parses in try/catch would still leave those earlier fields changed unless I restored them.

The simpler fix is to validate both numbers with int.TryParse before touching Profile. If either fails, I show a DisplayAlert saying "Invalid number given" and return. Otherwise I assign the parsed values in the same order as now. Email and the metadata writing that follow stay as they are. The handler is already async, so awaiting the alert fits. A test should clear XLength, tap SaveB1, and expect the "Error: Invalid number given" alert. After dismissing it, a valid save should still write the metadata with the new league and length.